The delete command handlers each carry their own copy of the same delete-and-reply logic, mixed in with their wiring. For the workshop delete handler, I want the deletion logic kept apart from the class's dependency setup, matching the other delete handlers being reorganised. Callers must see no difference: the same command, the same success response.

Today DeleteWorkshopCommandHandler holds its constructor, which stores IUnitOfWorkContext and ITranslate, and a Handle method. Handle calls WorkshopRepository.DeleteAsync with request.Code, with no existence or link check of its own; per the class comment, DeleteWorkshopValidator runs those checks first. It then returns Data = true and the translated "کارگاه با موفقیت حذف شد" message. Other delete handlers (wallet, courier, summary form, request, default summary) follow nearly the same pattern and are being split the same way.

I mark the class partial and keep the fields and constructor here, so dependency injection does not change. Handle moves to another part of the class. That is a smaller step than building a shared generic delete base class, which would have to cope with key types that differ (long versus short) and with handlers that do extra work, such as the correspondent group logging. The other part must declare Handle with the same signature or the interface goes unimplemented and the build fails. A test should check that DeleteAsync is still called with request.Code and that the response still carries Data = true and the same message.